When the game's own ghost materials are unavailable, the build-preview ghost should still read as a preview rather than a solid piece. It should be drawn see-through, and a test should guard this so the fallback doesn't quietly regress to opaque.

The placement test equips pieces, aims, and checks where the ghost snaps. A pillar lands on a cell corner, and floors are refused or raised depending on where the player looks. None of it says anything about how the ghost looks. In the test world the game's ghost materials are probably absent, so the preview relies on whatever fallback material the mod builds. Nothing currently pins that fallback to being translucent.

The plan is to check right after the pillar ghost snaps, because a ghost exists at that point. I walk every Renderer under Ghost and assert that sharedMaterial.color.a equals 0.3 to three decimal places. Checking all child renderers, and not only the root one, catches any sub-part that gets missed. I also need to confirm that the production fallback really sets an alpha of 0.3 on every renderer. If it doesn't, that code has to change too, probably including a transparent render mode.